After the game server stops and comes back, pressing reconnect in the client's native error dialog logs in again but leaves the player with no map selected. That strands them outside the game. The reconnect should bring the player back into the game world, rendering, as a fresh login would.

Today the reconnect path works as a warm refresh. Tapping the dialog button makes the client call gameLaunch from RxMaster.WarmRefresh, and the game server's login succeeds. The test ServerStopsAndStartsAgain_TheClientReconnectsAndLogsInAgain then only expects "on map selected: none". That means the flow after login never selects a map or enters the game. It is probably because whatever normally picks the map after the cold login is skipped or isn't re-driven on the warm path. The fix belongs in the client flow, not the test. I still need to trace where the cold path sets the map and make the warm refresh reach the same point, rather than special-casing a map just for reconnects.

The test should then pin the real outcome. After "login succeeded" it should expect "on map selected: b01mhub", then wait up to 60 for "GameState = rendering". It should keep the existing assertion that no "[EXCEPTION]" or "Unhandled exception" line appears. I'll also update the comment above the test to say the reconnect lands back in the game.